The card code holds throwaway locals that make small routines harder to read. The random power pick keeps its roll in a variable used only once. The movement step builds a copy of the position, overwrites it, then assigns it back. This should be tidied up with no change in behaviour.

Two spots carry needless locals. The power selection stores Main.r.Next(12) in rnd only to switch on it, so I can switch directly on the call. The draw still happens exactly once, so the 0–11 range stays the same and so does the case 1 gap that leaves power empty. The movement routine sets newPos to position, reassigns it to position plus the cos/sin step times speed, then copies it back. A single compound addition to position does the same thing, because the step is computed from the old position and the angle already found by Info.angleBetween.

The ItemBox constructor has the same pattern with its rand roll, so I fold that into the Info.between call too. I keep the comments, speed handling and control flow as they are. A test should seed Main.r and check that power, the item box type and the card positions after several steps match what they were before.